The paging grid gives its owners no way to learn when the rows it shows have changed. Code that reacts to the row count, such as enabling buttons, updating labels or showing an empty-list message, cannot tell when a fresh data source finishes binding or when rows are added or removed. The grid should report each of these events, so that owners keep their state in step without polling. The inner grid should also be the project's extended grid control rather than the plain DataGridView.

Right now PagingGrid wraps a plain DataGridView in _grid and hooks DataBindingComplete only to redraw the sort glyph through ShowSortGlyph. Owners can see sort and selection changes through AfterSortChanged and SelectedRowsChanged, but nothing tells them that the set of rows changed. Because _grid is private, they cannot subscribe to RowsAdded or RowsRemoved themselves. Container controls built on this grid, ListDetailControl probably among them, need that signal to refresh their UI when the list fills or empties. I am also changing the inner control to XceedGridControlEx. The existing handlers are CellDoubleClick, KeyDown, SelectionChanged and DataBindingComplete, and I am adding RowsAdded and RowsRemoved. That type needs checking to confirm it exposes all of these with DataGridView-compatible signatures.

I will add one DataRowsChanged event and raise it from DataBindingComplete, RowsAdded and RowsRemoved. This is simpler than exposing the inner grid or creating separate events for each cause. The sender is _grid rather than the PagingGrid, so handlers can read row counts directly, and the XML doc should state that. The raise helper checks for null because it may fire with no subscribers. One event can fire several times in a row, since binding can also trigger RowsAdded, so handlers must be idempotent. A test should check that binding a data source, adding a row and removing a row each raise the event at least once, with the grid control as the sender.